The spawn catalog class reads awkwardly in places, and that makes it harder to review and change than it should be. Its lambdas spell out parameter types the compiler already infers. Several conditions are written as negated comparisons, such as "not less than" or "not equal to null", where a direct comparison would say the same thing. Some ternaries carry extra parentheses. I want this file cleaned up into plain, idiomatic C# that behaves exactly the same. The related network parsing code needs the same treatment. The goal is easier reading; no observable behaviour should change.

The catalog currently counts entries per kind and looks up entries by exact match and then by prefix or search text. It refreshes on a timer and builds entries from enemy setups, items and valuable presets. All of that logic stays. The noise comes from how the code is written. Every lambda repeats its parameter type, as in `(SectorSpawnEntry entry) =>`, `(PrefabRef p) =>` and `(string fragment) =>`. Several guards are double negatives, like `!(preset == null)`, `!(candidate == null)` and `!(AssetManager.instance == null)`. `RefreshIfNeeded` tests `!(Time.unscaledTime < _nextRefreshTime)`. A reader has to invert each of these in their head to see what actually happens.

I will drop the explicit lambda parameter types and let inference supply them. Each of these lambdas goes straight to `Count`, `FirstOrDefault`, `Any`, `Where` or `Select` over a sequence of one known element type. Inference gives the same delegate type, so overload resolution should not change. In the query expression, the outer `FirstOrDefault` names its parameter `candidate`, the same as the range variable. That already compiles, because the range variable is not in scope inside the separate lambda. Removing the type annotation does not change that.

The negated null checks become `!=`. The types involved are probably Unity objects with overloaded equality. `!(x == null)` and `x != null` should agree there, since Unity defines both operators with the same "destroyed counts as null" meaning. The truthiness check `!enemySetup` I leave as it is. The extra parentheses around ternaries only change how the lines look, because assignment binds loosest, so they go.

The refresh condition is the one change I need to think about. Rewriting `!(a < b)` as `a >= b` is equivalent for ordinary floats, but not when either side is NaN. In that case the old form is true and the new form is false. `Time.unscaledTime` should never be NaN, so I expect no practical difference. I will still check how `_nextRefreshTime` is assigned, to confirm it cannot become NaN. The existing comment says the next refresh time is set before building, so a throwing build is not retried on every call. That comment stays true, because the body is untouched.

The related network parsing code gets the same cleanup. The ternaries around `rawRarity` and `rawAmount` lose their outer parentheses. In the `default` branch there is an inverted `if` that breaks when the data is not a two-element array and otherwise returns false. I will flip it to return false directly for the two-element case and break otherwise, which has the same effect and matches the comment above it. The final range check collapses into `amount >= 1 && amount <= 999`, the same bounds the comment attributes to the sender.

Any tests should pin the behaviour that must not move. The per-kind counts should read zero before any build. Exact key or display-name matches should win in build order over the alphabetical prefix fallback. "Pony" and "Snatcher" should both find the renamed enemy. Destroyed or null items and presets should still be skipped. Repeated item display names should fall back to the cleaned asset name. The refresh should fire once the time reaches the stored threshold. On the network side, a bare byte rarity should decode with amount 1, a two-element array with a non-numeric amount should be rejected, and amounts outside 1 to 999 should fail.